The Maps menu's Map Builder entry only works once. After I accept a rebuilt map menu with OK, or after I open a different mission, clicking Map Builder again does not open the builder, because the entry is gone or broken. It should keep opening the builder every time, however often the menu is rebuilt or the mission changes, so maps can be edited more than once.

The Map Builder item, mapBuilderToolStipMenuItem, is one shared item that AddMapMenuAddOns appends to mapsToolStripMenuItem. Both places that tear that menu down take the shared item with them. ClearOutAllTheOldStuff empties DropDownItems by repeatedly taking item 0, which probably disposes each item. The OK branch of the Map Builder handler calls mapsToolStripMenuItem.Dispose() and so disposes its children. After either one the shared item is dead. The fix is to take the item out of DropDownItems first in both places, so it survives and AddMapMenuAddOns can add it again. I prefer this to building a new Map Builder item each time, because the field and its click handler stay as they are.

There is a catch under Mono. The moved item only gets its new parent when layout runs, and the Map Builder item that was clicked still has to finish its mouse-up. So after AddMapMenuAddOns I call PerformLayout on the new drop-down. A test should click Map Builder twice with OK and check that the builder opens both times. It should then open another mission, check that the item is not disposed, and click once more, expecting three openings.